In a raid area, two kinds of encounter do nothing useful today. When a rival player is met, the dialog is blank. It does not show who the rival is or how much PVP energy the fight costs, and it offers no way to fight or to close it. When the chief is met, the reply carries nothing to show, yet the dialog stays up and the area stops taking taps. What is wanted: the rival encounter shows the rival's name and level and the energy cost, and lets the player fight that rival in the raid challenge battle and then come back to the raid area. The chief encounter should close by itself and release the area. Both need tests.

Right now the PVP reward dialog and the chief reward dialog are empty subclasses of NvRaidRewardBase, with no elements and no behaviour. The reply for a rival carries pvp_tgt and random_pvp_energy, plus the checksum the server expects back, but nothing reads them. The chief reply holds only a chara_id, so there is nothing to display. Because that dialog never finishes, the area's m_LockDownCollider probably stays on.

For the rival, I'll bind mPlayerFrame, mLblBattleCost and a close button. When the in-effect begins, I fill them from m_Msg, colouring the cost white or red depending on whether energy_pvp covers random_pvp_energy. On fight, if energy is short, I open the PVP energy purchase and stop there. Otherwise I set the battle mode to ChanllegeInRaidBoss, set the target player id and CheckSum on the battle manager, call OnOver, and change to "BattleScene - Arena2". I'm relying on the existing raid-challenge mode to send the tgt_player_id, random_pk and checksum fields, and to route the reward's OK back to Scene_RaidBoss. That needs checking, and the test asserts it through the server log. For the chief, the simplest honest behaviour is to treat it like the common reward with nothing to show: in OnDlgInit, hide the dialog and call OnOver at once, so the usual close path releases the area. I prefer that to adding a special case in the area dialog.

For the tests, the battle scene placement inside BattleTests' world setup has to become a reusable internal helper, PlaceBattleScenes, so the raid test can place the fight scenes in its own world. The rival test should pin the displayed name, the "LV:28" level, the white cost, the return to Scene_RaidBoss, and the request fields in the server log. The chief test should pin that the dialog exists and that the lockdown collider gets disabled. The short-energy path is left untested for now.